The SysUtils unit class now lives at Elrevia.Vcl.Units.SysUtils rather than Elrevia.Vcl.SysUtils.Unit. The AddConn design unit's static initializer still points at the old type, so it no longer resolves. It must again force SysUtils to initialize before its own unit setup.

The static constructor of the AddConn Unit class calls RuntimeHelpers.RunClassConstructor on each unit it depends on: StdCtrls, Buttons, Windows and SysUtils, among others. Only after that does it call Elrevia.Vcl.Design.AddConn.Unit.__InitUnit(). This fixes the order so the dependencies finish their initialization first. SysUtils is now exposed as Elrevia.Vcl.Units.SysUtils, alongside Elrevia.Delphi.Units.System. The typeof(Elrevia.Vcl.SysUtils.Unit) reference here therefore names a type that is probably gone.

The fix is to swap the type in that one RunClassConstructor call and keep its position in the sequence, so the order stays as it was. An alias or a forwarding shim under the old name would hide the move and leave two names for the same thing. The same swap is needed in every other unit that names the old type, in both initializers and direct member uses such as DateSeparator. The unlisted files still need a search. A test should check that AddConn's initialization runs and that SysUtils is initialized before __InitUnit.